The combo box data helper builds its SQL by wrapping the table, field and key names in inline keyword text: a sorted select for filling the list, a filtered select for lookups, a descending key select, and an insert with positional placeholders. It also strips apostrophes from the combo text before the lookup. The maintainer wants all of that literal text taken out of these four statements and the text cleanup. Each statement should then be only the plain join of the table, field and key names, plus the lookup's placeholder. Callers must still be able to fill, look up and add entries afterwards.

Right now the fill routine sends "Select * From <table> Order By <field>". PKComboBox first trims the combo text and drops apostrophes. It then looks the value up with a parameterised "Select * ... Where <field> = ?". If intFound is 0, it reads the keys in descending order and inserts the new text and a key through a two-placeholder insert, binding OleDb parameters by position. Every statement is assembled inline from fixed keyword fragments and the names passed in.

I am removing the fixed text and leaving the empty-string joins, so each command string becomes only the concatenated names. The lookup keeps its "?" and the insert keeps the same two Add calls. I am not moving the keyword text into constants or a helper, because the goal is for these strings to hold nothing but the names. A side effect is that the strings are no longer complete statements. Whatever builds or completes the SQL for OleDbCommand still needs a look before this can run against the connection. The same goes for the insert: it no longer has visible placeholders, so I need to confirm that its positional parameter binding still lines up.

There is one edge case I have to check carefully. The apostrophe cleanup becomes cmbCtrl.Text.Replace("", ""). The .NET String.Replace method rejects an empty search value, so this line probably throws before the blank-text check is reached. It needs handling. Tests should pin down the exact command text produced for the fill, lookup, key and insert paths for given table, field and key names. They should also check that the lookup and insert still bind the combo text and key in the same order. Finally, a test should run PKComboBox with both empty and non-empty text so that the Replace call is exercised.